The "update available" link on the library home screen stretches across its whole cell, so the clickable area and underline reach well past the text. The link should size to its text and sit centred in its cell, so only the words themselves respond to clicks.

Right now updateNotice is docked with DockStyle.Fill into row 1 of the update table, under the prayer label. Fill makes the LinkLabel take the full width and height of that cell. TextAlign MiddleCenter puts the text in the middle, but the control's bounds, and probably its hover and click area, cover the whole cell. With AlwaysUnderline and the accent colour, it looks like a link whose edges don't match what the user sees.

I'll drop the Fill dock and set AutoSize to true with Anchor set to None. In a TableLayoutPanel cell, that centres a control at its natural size, so the link keeps its central position and is only as large as its text. I'll keep TextAlign, Visible=false and the click handler as they are. The prayer label keeps its setup. One thing still needs a check: the row style for row 1 has to give enough height when the notice becomes visible. A manual test should confirm the link is centred and that clicking beside the text doesn't open ShowApplicationUpdates.